The section-shape enumeration is moving to a single naming scheme: RHS becomes HSS_RECT, CHS becomes HSS_CALVALIN, and so on. The round-branch tension check still uses the old rectangular name. Every reference needs the new names so the project builds and shape comparisons stay consistent across design codes.

In the branch-tension path of this check, when IsBranchInTension() is true the code gets tenCorFactor by passing SectionShapes.RHS to TensionDistributionCorrectionFactor. It then computes branchTensionCapacity, using the gross section area as the net area, and passes that to CHSBranchLocalYieldingTension. The comment above it names the RHS shape too. Other call sites are moving to the unified members: HSS_RECT, HSS_CALVALIN, C, L, I2C, T2L. So RHS here probably no longer matches the enumeration and must become HSS_RECT. I am also updating the comment so it does not keep the old name.

I am not keeping RHS as an alias. That would leave two names for one shape while every other file drops the old one. This is only a rename and must not change the correction factor. A round branch being passed the rectangular shape looks odd, and whether that is intended needs its own look. Tests should confirm that the branch tension capacity and yielding result are identical before and after. I still need to search the project for any leftover old member names.